Across the remote message classes, the "no channel / no system yet" state is written as a bare -1 in each constructor and checked as -1 again in a few properties. This makes the sentinel easy to mistype or to drift between classes. It should be one shared, named value that every message and check uses.

In InspectionEventResponse, both the parameterless constructor and the other initialising constructor set Channel to -1 to mean "no event". The same literal appears for Channel or SystemId in many sibling message types. It is also compared in checks such as HistoryTableEntries.IsEmpty and IsFullTableRequested. Nothing ties these places together, so a change to the marker in one class would quietly break equality checks in another.

I'll point every channel/system-id default and comparison at a single constant, Constants.SYSTEM_ID_UNDEFINED. I'll do it across all these message classes together, not just this one, so the sentinel cannot diverge. Frame and scroll indexes get their own constants because they mean something different, even though they share the same -1 today. ViewIdx and CameraId stay literal for now. The constant must probably still equal -1 so serialised messages from older peers compare the same way. A test should assert that a default-constructed InspectionEventResponse has Channel equal to the constant, and that IsEmpty still reports true for fresh HistoryTableEntries.